When the load scene starts, it calls into the Android activity to show an interstitial and a banner, but the Java bridge handles it creates are never released. Each scene load leaves native references behind, and over repeated loads these pile up. The handles should be released once the calls finish, with the ads still shown the same way.

Right now `Start` in `LoadScene` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It then calls `GetStatic<AndroidJavaObject>("currentActivity")` twice, once for `showChap` and once for `showBanner`. Each `GetStatic` hands back a fresh `AndroidJavaObject` wrapping a JNI global reference, and none of these objects, nor the class itself, is disposed. So each start leaks up to three references until the garbage collector finalizes them, if it ever does. Since this scene probably loads again and again, the count keeps growing.

I'll fetch the activity once and put both the class and the activity in `using` blocks, so the references are released as soon as the two calls return. The call order stays the same: interstitial first, then banner. The debug log and the scene-switch logic after it stay outside and don't change. Other scripts that call the activity in the same way probably need the same fix, so those still need a look. A test on a device should check that both ads still show and that JNI global reference counts stay flat over repeated scene loads.